The store tests have long PascalCase names that read as one unbroken word, such as one about a paid purchase unlocking, being saved and closing back to its opener. Test names of this length are hard to scan in a runner's output or a failure report. The launch tests are moving to sentence-style names with words split by underscores, so the store tests now look different from their neighbours. Rename every store test so it reads as a plain sentence in the same style. The meaning of each name, what each test checks and its data rows must all stay as they are.

The store test class has about ten tests, each with a [Fact] or [Theory] attribute and a PascalCase name that states the whole scenario. Examples are UnpaidOrUnvalidatedPurchasesStayLockedWithTheLoaderHiddenAndTheStoreOpen and ThroughTheHostTheStoreAndTheSplashStoreOpenStayLockedAndClose. These names say what they should, but at this length the word breaks are hard to see. When a runner lists dozens of them, you read the capitals, not the words.

Nothing is broken. The need is to be readable and consistent. The launch tests are being renamed to lower-case words joined by underscores, for example Launch_counter_is_kept_across_starts, and a new launch theory uses that style too. If the store tests keep the old style, the suite mixes two conventions for no reason. So I am bringing this class in line with the launch tests.

The rule is simple. I keep the words of each name in the same order, split them with underscores, and lowercase them all except the first letter. APaidPurchaseWithAValidTokenUnlocksIsSavedAndClosesTheStoreBackToItsOpener becomes A_paid_purchase_with_a_valid_token_unlocks_is_saved_and_closes_the_store_back_to_its_opener. Sku becomes "sku" in mid-sentence. I don't reword anything, even where a phrase reads a little oddly, because this rename should not change what any name claims. I thought about keeping the method names and adding a DisplayName to each attribute. I decided against it. That would put a second, hand-written string next to every method, and the two could drift apart. Stack traces and test filters would still show the PascalCase name. A rename keeps a single name everywhere.

xUnit finds tests by their attributes, not their names, so the renames don't change which tests run. The theory that takes variation, duration, price and skuPrice keeps its parameter list and its three InlineData rows, so the same cases still run under the new name. The bodies, including the Start calls, the router calls and the SavedUnlocks helper, stay exactly as they are. The one thing that could care about the old names is anything outside the class that selects tests by name, such as a CI filter or a script. That still needs a look across the project. Renames inside test methods have no callers in the code itself.

Besides the launch tests, any other test classes in the project probably need the same treatment for the convention to really hold. I'll check those separately rather than assume they're done. For this class, every method with a test attribute needs renaming, including the theory, so the old style isn't left half in place.

No new assertion is needed. The point of this change is that behaviour does not move. The check is that the store suite runs the same number of tests and cases under the new names, with the same outcomes as before. If a case goes missing from the list, a rename has split or dropped something.